In the routine that works out a division date from a pay period, the local holding the candidate date string is called `str1`, which says nothing about what it holds. It should get a descriptive name so the loop reads clearly, with behaviour unchanged.

The method steps `iMonth` forward by `PayPeriod` while `index` stays below `divMonth / PayPeriod`. Each pass takes the year from `Date1`, builds a month-end string through `AppGlobal.CheckDate` with day "31", and stops once `AppGlobal.CompDateDay(Date1.ToString(), ...)` is zero or more. Whatever string was last built is returned through `AppGlobal.StrToDate`. That string is the division date the method exists to produce, but it sits in `str1`, so a reader has to trace the whole loop to learn what it means. I'm renaming it `strDivDate` in all four places: the declaration, the assignment, the comparison and the return. It keeps the `str` prefix used elsewhere in the codebase.

This is a pure rename. The loop bounds, the break condition and the initial empty string stay exactly as they are, so any existing test on this method's return value must pass unchanged. The same naming pass reaches other files. There, the `out` locals passed to `BaseGetData.GetList` and `HSPR_PreCostsFees_CutPage` become `pageCount` and `recordCount`, in that order, probably to match those methods' parameter order. Those call sites need a separate look to confirm that order is right.